The project shortage-materials report queries still filter stock tasks with the old opaque status and type codes: "B" for a finished task, "B" and "B1" for finished and manually closed entries, and "ds" for the task type. The rest of the stock module now refers to task states by readable names, such as a finished task status. This report should use those same names, so it builds against the current task model. It must still exclude finished tasks and finished or manually closed entries, and its first query must still list only outbound tasks.

Both report queries join the stock task header (t1) with its entries (t2), the material, the warehouse area, the unit, the location and the product material. The first query then keeps headers whose status is not StkTaskStatusEnum.B, entries whose status is neither StkTaskEntryFStatusEnum.B nor B1, and headers whose TaskType is StkTaskTypeEnum.ds. The second query, which loads rows by entry ids, uses the same status exclusions but has no task-type condition. The codes themselves say nothing about their meaning. The newer task code, such as the inventory shortage report that filters on StkTaskStatus.Finished, uses the named types StkTaskStatus, StkTaskEntryStatus and StkTaskType. The old enum types probably no longer exist, or are on their way out, so this file needs to follow.

I am mapping each code to its named member. StkTaskStatusEnum.B becomes StkTaskStatus.Finished. StkTaskEntryFStatusEnum.B becomes StkTaskEntryStatus.Finished and B1 becomes StkTaskEntryStatus.ManualClosed. StkTaskTypeEnum.ds becomes StkTaskType.Out. I am doing a direct swap rather than rewriting the filter, for example to test RemainExecQty > 0 as the new shortage report does. A swap keeps the report's meaning exactly: the same rows, the second query still without a type filter. Changing which rows count as open would be a separate decision. Before I commit, I need to confirm that each mapping is right, above all that "ds" really meant the outbound task type and that B1 meant manual close. A wrong member here would quietly change what the report lists, without any build error.

The using for Lanvirex.Application.Const probably held only the old enums, so I can drop it once nothing refers to them. Furion.LinqBuilder looks unused in this file, and the WhereIF calls come from SqlSugar. I still need to build the file to make sure neither namespace supplies an extension method it uses, such as IsNeedSplit or SplitStr. Other files that reference the old enum names probably need the same treatment, and I should search for them.

A test should set up tasks in each state: finished, open, finished entries, manually closed entries, and open entries on both outbound and other task types. It should then check that the first query returns only open entries of open outbound tasks. It should also check that the second query, given entry ids, skips finished and manually closed ones whatever their type. Comparing the results against the current output on the same data would show that the mapping kept the behaviour the same.